The ACARS write queue is used from two threads at once. The sim's samples add writes on one thread, and a flush drains the queue on pool threads, with an HTTP call for each op. When these overlap, ops can be lost, sent out of order or left behind, and the queue file on disk can end up wrong. Every logged write should reach the server exactly once and in the order it was added. Once the queue is drained, the file should hold an empty list.

Right now `AcarsLink` keeps its ops in a plain `List<QueueOp>` and guards nothing. `Add` appends to the list and calls `Save`, which serialises the whole list to the file. `Flush` loops while `_q.Count > 0`, reads `_q[0]`, sends it, then does `RemoveAt(0)` and `Save`. `Pending` reads `_q.Count` directly. The only guard is `_busy`, which stops overlapping flushes but does nothing about an add happening during a drain. An add and a remove can interleave on the list, or `Serialize` can walk the list while the other thread changes it, so ops get lost or duplicated and the file goes stale.

I'll add one private lock object. It will wrap `Pending`, `Add`, `Save`, the read of the head op and the remove-plus-save. I won't hold it across the awaited send, because new writes have to keep coming in during the round trip; if the lock spanned the send, the sim thread would stall on the network. Head-only removal is still correct, because adds only append and only one drain runs at a time thanks to `_busy`. Since `Save` is called from inside `Add`, the lock has to be re-entrant, and `lock` is. The test should run a steady stream of logs on one thread while another keeps flushing against a local listener. It should then check that the server got exactly the sent sequence in order, that the file ends as "[]", and that the drain finishes within a timeout.